On the user detail page, a user that cannot be edited, such as the built-in administrator, greys out the whole page. Because of that the page can no longer be scrolled, so fields below the visible area cannot be read. The fields should stay greyed and read-only, but the page must keep scrolling.

Right now the view binds its own Enabled to vm.IsEditable. When IsEditable is false, the UserDetailView turns itself off, along with every child. That includes the scrollable container, and a disabled scroll host ignores scrollbar and wheel input. So the read-only state stops scrolling, which it should not do. What I want to disable is the table that holds the fields. I can reach it as the parent of _login, so I bind _login.Parent.Enabled instead of this.Enabled. The fields still grey out, and the page and its scroll container stay enabled. The binding only works if _login sits directly in that fields table, and below the scroll control, not on it. I'll confirm that in the designer layout before relying on it.

A test should open the built-in administrator's dialog as the console shows it. It should check that a text box on the page is disabled. It should also check that the UserDetailView itself is still enabled, and that its single GarvanexScrollableControl is still enabled.